The Student Android app now uses a shared GUI library, LordaRel.DroidGui, along with a set of new layouts, drawables and view ids for the teacher-connect screens. The app's resource constants class has not caught up. Code that refers to the new resources, such as `Resource.Layout.teach_connect` or the connect-screen view ids, does not compile. The library's own drawable references (its cross button and refresh shadow) are also never pointed at the app's real resource ids, so the library cannot find its images at runtime. Both the app and the library should resolve every one of these resources correctly.

Right now the resource class for Student.Droid has an empty UpdateIdValues and no assembly-level marker saying which class holds the application's resources. Its Drawable, Id and Layout sections list only the original resources. Drawable runs from back_white at 0x7f020000 up to 0x7f02000c, past Splash at 0x7f02000a, and Layout stops at teacher_item, 0x7f03000d. Nothing refers to LordaRel.DroidGui. That matches the app as it was before the library and the new screens came in.

The need comes from two places. First, the app now has new layout files, including card1, ChooseRow, connect_screen, row, teach_connect, teachers_row_layout and username. It also has new drawables such as back, favourites and refreshButton, and the layouts declare ids like connectByTeacherButton, connectRowsListViewP, connectScanningLabel and teachername. Activities that inflate those layouts or call FindViewById need matching constants. Second, the library has its own Resource.Drawable fields for button_cross and refresh_shadow. A library's resource numbers are only placeholders until the application overwrites them with its final aapt values. If that overwrite is missing, the library points at the wrong resource or at nothing.

So I am bringing the class in line with what aapt assigns. I add the ResourceDesignerAttribute naming Student.Droid.Resource with IsApplication set to true, so the runtime knows which class to use. In UpdateIdValues I copy the app's button_cross and refresh_shadow values into the LordaRel.DroidGui.Resource.Drawable fields. I considered having the library refer to the app's constants directly, or fixing numbers inside the library, but both tie the library to one application's numbering. Remapping at startup keeps the library reusable and lets each app's ids stay authoritative.

Some edge cases matter here. The new values are numbered after the existing ones. Drawables continue from 0x7f02000d, ids from 0x7f07001b, and layouts from 0x7f03000e. Existing constants like back_white at 0x7f020000 and Choose at 0x7f030000 keep their numbers, so nothing already compiled against them changes meaning. The remap assigns into the library's fields, so those fields must be writable statics rather than consts; the library should be checked for that. A few names are easy to mix up. Id.Name and Id.Path are capitalised, and refreshButton is a separate drawable from refresh and refresh_shadow. Callers need to use the exact casing. Generic ids such as button1, editText1 and textView1 probably come from scratch layouts and are worth a look later, but they do no harm.

Several other pieces have to be in place alongside this. The project needs a reference to LordaRel.DroidGui, and the drawable and layout files these constants describe need to exist. The activities or adapters that use the connect screen and teacher rows probably also need updating to point at the new layout and id names. If any of those pieces is missing, aapt numbers the resources differently and these values drift out of sync.

A test should launch the app and confirm that the two LordaRel.DroidGui drawable fields equal the app's button_cross and refresh_shadow after UpdateIdValues runs. It should also inflate teach_connect, connect_screen and teachers_row_layout without errors, and check that FindViewById returns non-null views for the connect ids. Finally, it should check that existing screens such as Choose and Connect still render, which shows the older constants were left intact.